Nearly every test class keeps its own reflection helper for setting and reading a scene object's serialized fields. The copies differ in small ways: they throw different exceptions, and only one of them converts an int into an enum. The inspector-value helper should behave the same everywhere, so fixture setup stays consistent and one fix reaches every suite.

In this file, PlayerTests has its own Set and Get<T>. They walk up from target.GetType() through the base types looking for a declared instance field, either public or non-public, and throw MissingMemberException when none is found. Other classes hold near-identical copies. Those copies throw MissingFieldException, ArgumentException, or MissingFieldException with only the field name. WorldTests' Set is the only one that turns ints into enums, and it calls Enum.ToObject on every enum field without checking whether the value already is that enum. I'm moving all of this into one static Inspector class in the shared helper file. Its Set converts only when the field is an enum, the value is non-null, and the value is not already an instance of that type. A missing field throws MissingFieldException with both the type name and the field name.

Importing it with using static keeps the existing bare Set(...) and Get<T>(...) calls unchanged. That avoids qualifying every call site. The helper class's generic Set<T> and its Get now delegate to Inspector. PlayerTests used to throw MissingMemberException, and MissingFieldException derives from it, so any catch written for the old type probably still works. Other callers, such as WeaponTests' NewGame, may have called PlayerTests.Set or WeaponTests.Set directly, and those call sites still need checking. Tests should pin down a few things: enum fields accept ints, null passes through untouched, fields declared on a base class are found, and an unknown name raises MissingFieldException.